The mail-the-price-lists wizard in Pellarex.Listini no longer builds against the current framework. Other modules are moving to the framework's unified names for message types, wizard operations and parameter data types, and this file still uses the old ones. The wizard has to compile again and behave exactly as before. The "mail service not active" notice must still appear. The template check and the selection check must still block moving forward and finishing. The failure records must still be written with integer keys. Until this is fixed, the price-list mailing cannot ship together with the rest.

This file talks to the framework in three ways. It adds the "mail service not configured" notice as a MessageItem tagged MessageType.Information. In the Filtri and Selezione states it runs its template and selection checks only when the wizard operation is WizardOperation.Next or WizardOperation.FinishWizard. It builds every integer DataParameter, and the PropertyRelation that ties the EsitoNegativo master to its detail rows, with DataType.Integer. The sibling wizards in Pellarex.Common and Pellarex.CRM use their own spellings, such as ToNextState, Finish, Int32 and VarChar. Those are all being moved to one set: MessageType.Info, WizardOperation.NextState and LastState, and DataType.Int and String. Once the framework exposes only those names, this file stops compiling.

The fix is a rename, not a redesign. I could add aliases or a local mapping layer so the old names keep working. That would leave this module speaking a dialect the other wizards have just dropped, and it would hide the next divergence. I would rather use the framework's names directly, the same way the other modules do.

The operation checks need a closer look, because here a rename could quietly change behaviour. The comment in Filtri says a template is required only to move forward or to finish. So Next maps to NextState and FinishWizard maps to LastState. Before I rely on that, I still want to confirm that LastState really is the operation raised by the finish button, and not something like "arrived at the last page". The Common wizard maps its old Finish to LastState in the same way, which supports this reading. The Selezione check, which blocks going on when no contact (anagrafica) is selected, follows the same mapping. Going back must stay unchecked, and it does, because neither condition matches a backward operation.

I see one subtle point in the failure detail rows. The tipoErrore value is written as Convert.ToInt16(error.Type), so whatever number the MessageType enum assigns to each member ends up in the table. If Info does not have the same numeric value that Information had, stored error types would shift without anyone noticing. I need to check the enum's underlying values. The parameter type change itself from Integer to Int is harmless, as long as Int maps to the same database integer type. The @Descrizione and @Entita parameters already use DataType.String, so they stay as they are.

Every other integer parameter in the file has to move too. That covers the parameters in GetParametriAnagrafica, the master and detail inserts for failures, the update of Entita by IdAnagrafica and TipoAnagrafica, the simulation insert of TipoAnagrafica and IdAnagrafica, and the IdErrore relation passed to CreateTempTable1N. Missing one would break the build, so the compiler will catch any omissions. There are two identical blocks that add the service notice, and both need the new member.

For tests, I want to pin down the wizard behaviour rather than the names. From Filtri with IdTemplate set to 0, moving forward must produce an error, finishing must also produce one, and going back must not. From Selezione with no rows selected, moving forward must fail. With the mail service inactive, the message list must contain the notice with the Info type. Finally, a failed send should write an EsitoNegativo master row and detail rows whose IdErrore values match and whose tipoErrore equals the numeric type of the message.